The insert helper in the export tests builds its "?" placeholder list with an obscure string-replace trick. It is hard to read, hard to verify, and misbehaves for an empty row. I want the placeholder list built plainly, with exactly one "?" per column in the row.

The insert into INT_POSTVENTADETALLE joins `row.Keys` for the column list. For the values it joins an array of `row.Count` null strings with commas. That gives `row.Count - 1` commas, each comma is then turned into "?," and one final "?" is added. For one or more columns this does give the right count, but only by indirection. For an empty row it still gives one "?" with no columns and no values, so the statement and the parameter array disagree.

I'll build the placeholders directly by joining `row.Count` copies of "?" with commas, using `Enumerable.Repeat`, which needs a `System.Linq` import. The count then comes straight from the row, and no string surgery is involved. A zero-column row becomes an empty "VALUES ()" rather than a mismatched one. It is still invalid SQL, so a guard may be worth considering. Tests should check that one column gives a single "?", that several columns give a matching number of comma-separated placeholders, and that the values copied from `row.Values` line up with the key order.